The tactic-offering and tactic-scoring code in combat round resolution is hard to follow because its locals have generic names like val, flag and num, and the same name means different things in neighbouring methods (an integer usage limit in one place, a float utility total in another). The comments already talk about "maxUsed" and walk through an example in terms of a count, so the names and the explanations don't line up. Please give these locals names that say what they hold, so the rules can be read straight from the code. Combat behaviour, offered tactics and log output must stay exactly the same.

There are three pieces to read here. The first builds the list of tactics offered to a fleet. It starts a limit at 1 and raises it by 1 when plan.Fleet.Commander is the house's Military council member. It then calls AddTactics for that council member, if there is one, and for the commander, passing the limit each time. The second is AddTactics. For each known tactic it checks that the tactic is allowed for this side: attackers can use anything, and defenders lose tactics carrying OnlyIfAttackerTacticEffect. It then counts uses earlier in this combat through Combat.GetNumTimesUsed, adds one for every copy already in the list, and appends the tactic only while that total is below maxUsed. The third scores each candidate tactic. It sums Utility.GetUtility against every enemy tactic, taking off 50 per matchup for standard tactics when favourNonStandard is set. It then divides by the enemy tactic count, stores the result in values, and sorts values and tacticList together.

The trouble is the naming. In the first method the limit is called val, yet AddTactics takes the same value as a parameter named maxUsed. In the scoring method val is a float running total. num is a usage count in AddTactics but a single matchup utility in the scorer. flag says nothing about what it guards. The comments already try to fill the gap: one explains the example with maxUsed 2 in terms of "num = 2", which only makes sense once you work out what num holds.

I'll rename each local to what it holds. The limit becomes maxUsed, matching the parameter it feeds. flag becomes isUsable, num in AddTactics becomes timesCounted, the scorer's total becomes score, and the per-matchup value becomes matchupUtility. The example comment in AddTactics moves to timesCounted so that it still describes the code. I could pull the counting loop or the averaging into helpers, and the while loop over j could also become a simpler count. But that would change structure in code where exact behaviour matters, and the renames alone make the rules readable. So I'll keep every expression the same, including the compound `score /= enemyTacticList.Count` inside values.Add and the manual while loop.

A pure rename must keep every comparison as it is. That means `timesCounted < maxUsed` stays strict, the defender check still negates the Contains test, the 50f penalty is still subtracted per matchup before the sum, and the limit still starts at 1 and goes up by exactly 1. The Log.Debug string literals don't change. Only the variable concatenated into the message gets its new name, so the output stays the same.

Nothing else should need to change. These are locals, and AddTactics already names its parameter maxUsed, so callers and signatures stay the same. I'll still search the method bodies to check that no stray use of the old names is left behind.

Since behaviour is meant to stay the same, tests should pin the current results. With the commander as Military council member and one prior use, a tactic should be offered at most once more. A commander who is not the council member should get a limit of one. A defender should never be offered a tactic with OnlyIfAttackerTacticEffect. The scores should be the mean matchup utility, with standard tactics 50 lower when favourNonStandard is set, and the sorted order should be as before.